Across the forms, user-level permission checks compare CurrentUserLevel against bare numbers like 30, 100 and 10. The code should express these thresholds through the named user levels already defined in Sensor.Core, so the intent is readable and the values cannot drift between forms.

In this form's UpdateControls, canEdit needs an active program, no live video, and CurrentUserLevel of at least 30. That result then gates the add, remove and rename buttons. The 30 is a magic number. Other forms repeat it, and they also use 100 and 10 for the other tiers. The user level type nested in UserEntry under Sensor.Core already names these tiers, and ProcessEdit is the one that matches 30. So I cast UserEntry.UserLevelType.ProcessEdit to int and compare against that. I also add a using for Sensor.Core. The cast keeps the comparison working on the int property, so CurrentUserLevel itself does not have to change type.

The behaviour must stay identical. That only holds if ProcessEdit really has the value 30, and I should check the enum to confirm it. The >= comparison stays as it is. The same substitution also has to be made in the other forms and in the session connect path, where 100 maps to Root and 10 maps to ReadOnly. A test should check that editing is enabled at exactly level 30 and disabled at 29.